Two regressions need fixing. A visitor's later page view that carries only the page URL wipes the name, source URL, keyword and city that earlier views recorded. Those details should persist. Also, the invite box breaks when its `arg` has a suffix after a comma, such as "agent,1". It should resolve the agent named before the comma and render normally.

When a page view is registered, the visitor update assigns Name, Srcurl, Keyword and VistorCity straight from the incoming request. A follow-up sendacc call that sends only khid, comid and webpage therefore overwrites those fields with empty strings. I want a field to change only when the new value is non-empty, and to fall back to the stored value otherwise, coalescing a null to "" so a first view without details still yields empty strings. Webpage, IP and the browser fields should keep being replaced on each view, because they describe the current hit. The extended visitor test sends a third view carrying only webpage. It then asserts that the Name/Srcurl/Keyword/Userid fragment and 'VistorCity':'SZ' are unchanged.

In the invite box, arg is already split on ',' and the first part kept. The tbl_user lookup, though, still lowers myarg.ToString(), which includes the ",1" suffix. No row matches, so reading Rows[0] probably fails. Passing the split arg to the query fixes this. The test requests InviteBox.aspx with "ia" plus the run id and ",1", which is probably a registered agent, and expects the same "&comid=…&imgaddr=1" link as the plain call.